The favour-shop test in OwnCommandTests no longer works with the current city UI. The make buttons now sit under a strength/level parent in the shrink menu, and the make group stays open after the shop closes. The test should drive the real UI path again and buy from the shop's current row. That keeps the cultivation favour-shop flow covered.

The test enters the city "Fond" and opens the make group through "cityui/m_shrinkMenu/m_buttons/2". It then clicks "cityui/m_shrinkMenu/m_makeButtons/1" to reach peiyangpanel, switches to the favour part and buys from the shop. The buy loop waits until the bag holds the next count of item 12003. After closing shoppanel, the test clicks m_buttons/2 and the make button again to reopen the panel. The make buttons now seem to live under m_strengthFortyLvlParent. The old path probably finds nothing, so the click never happens and the Frames wait on peiyangpanel never ends.

The fix is to point both make-button clicks at "cityui/m_shrinkMenu/m_strengthFortyLvlParent/m_makeButtons/1". After the shop closes, the make group stays shown. Clicking m_buttons/2 a second time would probably toggle it shut and hide the button, so I drop that second click and add a comment explaining why. The shop row the test buys from is probably row 22 of vipshop.txt now, not row 7, so the comment should say so. The item id 12003 and the wait loop stay as they are. The test should still check that the bag count rises by one with each purchase. It should also check that peiyangpanel reopens so the template slot can be clicked.